When a measurement round is disabled, every enabled round after it gets no mean sight. The averaged height difference and the totals then ignore later enabled rounds. Each enabled round should add its own mean sight, however many rounds before it were skipped.

Inside the loop over rounds, the code works out heightDifVan1 and heightDifVan2 for the current enabled round and appends them to heightsDifVan1 and heightsDifVan2. It then reads the values back by the loop index i, and only when both lists have more than i entries. Those lists grow only for enabled rounds. Once one round is skipped, their count falls behind i, the guard fails, and no later round adds to meanSights. I could make the index track enabled rounds only, but the simplest fix is to pass the two local values straight to MeasureRound.GetMeanSight. They are exactly what was just appended, so the guard is no longer needed.

A test should disable a middle or early round and check that the result averages only the enabled rows. It should also check that those rows keep their switches and that the sum row still comes last. The case to cover is rounds like (true, false, true), where before the fix the third round's mean sight is lost.